Several shared helpers misbehave. Decimal text such as "1.5" reads differently depending on the PC's regional settings, and on an English system it can come out as 15 instead of 1.5. Images decoded from base64 "data:" strings can fail later when they are drawn or saved. Wrapped text breaks lines too early once an earlier line is long. Interpolation treats very narrow ranges as empty. Waiting for an external tool to close can hang the editor forever. Drawing rounded boxes leaks GDI objects. Each of these should behave correctly and predictably on every machine.

ToFloat and ToDouble turn every dot into a comma and then call TryParse with the current culture. That only works where the comma is the decimal separator. On a culture where the comma groups thousands, "1.5" becomes "1,5" and probably parses as 15. The same stored value therefore means different things on different machines. I want a fixed meaning instead. I'll turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Then both "1.5" and "1,5" read as one and a half. Float excludes thousands separators, so a stray comma can't quietly shift the magnitude. ToSingle stays as it is: it parses with the current culture and leaves commas alone. I'll only correct its summary, because that summary describes the old dot-to-comma behaviour.

The rounded-rectangle drawing creates a SolidBrush inline and never disposes it, and it never disposes the GraphicsPath either. Both hold GDI handles, and this runs on every paint. I'll wrap the brush in a using block and dispose the path after DrawPath. DrawPen belongs to the caller, so it stays untouched.

CutText decides whether a word fits by measuring the whole accumulated temptext plus the word. Once temptext contains newlines, that measurement probably reflects the widest earlier line, not the line the word will join. After one long line, for example an overlong single word that is kept whole, every later word then starts its own line. I'll measure only the text after the last '\n'. LastIndexOf returns -1 when there is no newline, so Substring(0) gives the whole text and the first line behaves as before.

The interpolation helper returns y1 whenever Math.Round(diff1) is zero. That swallows any range narrower than about half a unit, including legitimate fractional ranges. The real hazard is division by zero, so I'll test for exactly zero. Negative widths wider than half a unit already interpolate correctly and stay unaffected.

The process-closing loop runs while any process with the name exists. It sends WM_CLOSE each pass, with a 200 ms cadence according to its comment, and it blocks the calling thread indefinitely if a process ignores the message. I'll bound it to 50 passes, which is 10 seconds at that cadence. After the loop the process may still be running, so the callers that delete or overwrite the file afterwards still need a look to see how they cope.

ToImage wraps the MemoryStream in a using block. GDI+ needs the stream for the whole life of the image, so the returned image can fail once it is drawn or saved. I'll pass an undisposed MemoryStream. A MemoryStream owns no unmanaged resources, so the garbage collector can reclaim it once the image goes. The image itself then has to be disposed by its owner. The picture-box editor should dispose the previous BackgroundImage after assigning the new one, and it changes together with this.

Tests should pin down the following:
- ToFloat and ToDouble return 1.5 for both "1.5" and "1,5" under at least two cultures with different decimal separators.
- An image returned by ToImage can still be saved or cloned after the call returns.
- Interpolating across a width such as 0.4 gives an in-between value, not y1, while a width of zero still returns y1.
- CutText keeps short words together on a line that follows an overlong word.